The hole-removal routine in the Corel service works, but its local variables have cryptic names such as S, qc, refC, bestA, c, a, cw and ci. That makes it hard to follow which sub-path is the reference ring and why others get deleted. I want the routine made readable with descriptive names, and its behaviour kept exactly as it is: same reference-ring choice, same tie handling, same deletion rule.

The routine takes shape.Curve.SubPaths and returns early when the count is at most one. It picks the sub-path with the largest absolute Area as the reference ring. Because the comparison is strict, the earliest ring wins a tie. It reads that ring's IsClockwise, then walks indexes from the count down to 1 and deletes every sub-path whose orientation differs from the reference. Everything sits in a try with an empty catch. The logic is fine. The trouble is the single-letter and abbreviated names: S, qc, refC, bestA, c, a, cw, ci. They force a reader to rebuild the meaning from context. This is a pure rename to subPaths, count, reference, largestArea, subPath, area, clockwise and ring.

I am keeping the control flow untouched on purpose. That means the strict greater-than, the reverse loop (so deletions don't shift the 1-based indexes still to be visited), the `<= 1` early return, and the swallowed exceptions. I am not tempted to restructure with LINQ or foreach. The COM collection is dynamic and is mutated during the walk, so index-based reverse iteration must stay. The existing comments still describe the code correctly, so they stay. Since every name is local to this method, nothing else needs to change. Any test should check that a shape with one outer ring and opposite-oriented inner rings loses only the inner rings, and that equal-area rings still resolve to the first one.